The screen controllers use cryptic abbreviated local names such as sSwitchers and sSwitch in the achievement screen, plus similar ones elsewhere. This makes the code harder to read and review. Local variables and lambda parameters should say what they hold, with no change in behaviour.

In AchievementScreenController, the code gathers every active tk2dSpriteSwitcher under the screen's game object into sSwitchers. It then loops with sSwitch and sets each spriteID to the integer value of ApplicationModel.CurrentPup. The logic is fine, but the names tell a reader nothing. I'll call them spriteSwitchers and spriteSwitcher. I am not renaming the type or adding a helper, because the loop is short and a helper would hide nothing worth hiding.

This is part of a wider naming pass. The same cleanup goes through the level select screens and the end-of-level screen: obj, bttvo, sodc and fAnimation get names that state their meaning. Since these are only local identifiers, I should check that each new name doesn't shadow or clash with anything else in scope. Nothing outside these methods depends on them. No test needs to change: behaviour stays the same, and a successful compile plus the existing screens working as before is enough to confirm it.